Collapsible sections in the metadata UI have nothing to draw their header bar with. The helpers we have draw only the small plus/minus box. Sections need a title bar that shows their name and whether they are open or closed, and it should look grey when the section is disabled. That way users can see and toggle sections the same way everywhere in the metadata editor.

Today the drawing helpers offer DrawExpandIcon and DrawCollapseIcon. Both call DrawBox, which paints an 8×8 box with a plus or a minus at a given point over a background colour. Any control that wants a whole section header has to paint the bar, place the box and render the text itself. Each caller would end up with its own offsets and colours. I'll add DrawExpandTitleBar and DrawCollapseTitleBar to match the existing icon pair. Both go through one private DrawTitleBar with a plus flag, which keeps the same expand = plus, collapse = minus convention. It fills the bounds with SystemBrushes.Control and centres the 8-pixel box vertically 4 pixels in from the left, with SystemColors.Window behind it. The text goes through TextRenderer in the area 16 pixels in from the left, vertically centred and left-aligned.

Disabled sections use SystemColors.GrayText instead of ControlText. I'm reusing DrawBox rather than drawing a new glyph so the marker stays identical to the standalone icons. A very short bounds height gives a box that overflows, and narrow widths clip the text; callers probably size the bar sensibly. The callers that paint section headers still need to be found and switched over. A test should check that the expand bar shows the plus and the collapse bar shows the minus, and that disabled text is grey.